Spawned shapes keep the default name they are created with, so the rounds logic cannot tell which shape is which by name. Each shape should carry its color-and-type identity as its name, e.g. "red_circle". Rounds can then match the shape the player picks.

Right now the spawning code in ShapeManager lower-cases the color and type and formats them into a resource key like "red_circle". It uses that key only to load the sprite with Resources.Load<Sprite>. The GameObject's name stays at whatever it had on creation, probably the prefab clone name. The rounds code matches on shape names, so every shape looks alike to it.

The simplest fix is to assign shapeGO.name from the same formatted string and then load the sprite from shapeGO.name. That way the name and the sprite can never drift apart. Comparing sprite references or adding a separate component would also work, but the resource key already encodes exactly the identity needed.

I still need to check that the rounds code builds its expected names in the same lower-cased underscore format. A test should spawn a given color and type and assert both the GameObject name and that a sprite was loaded.